The minion-splitting code is hard to follow because of its variable names. In the angled-spawn helper, the angle in radians is `r` and its sine is the misspelled `sinn`. In OnPathEnd, the two angled copies are `f` and `g`, and the seeker loop variable is `mb`. So a reader cannot tell which copy goes to which side, or how the collision-ignore calls and the minion/target ordering line up. The shield minion's `c1`/`c2` colliders are named just as vaguely. I want descriptive names throughout, with behaviour left exactly as it is.

Today the split minion spawns three copies when its path ends. `mid` is built from the inherited velocity. `f` and `g` come from `angled(45, ...)` and `angled(-45, ...)`. Inside `angled`, the angle is converted to radians in `r`, and `cos` and `sinn` are computed from it. These rotate `transform.forward` in the x/y plane to get `outX` and `outy`. The surrounding comment says this rotation sends (1,0,0) to roughly (0.707, 0.707, 0) at 45 degrees. Back in OnPathEnd, every pair among the three copies and the parent gets `Physics.IgnoreCollision`. The copies then go into an array in the order f, mid, g, and their forwards go to `GetTargets` in that same order. Each copy is converted to a `SeekerMinion`, held in `mb`, and given `targets[i]`.

Nothing here is broken. The need is readability. The comment above the array warns that index i pairs a copy with its target, and that contract is the easiest thing to break. With single letters, a reader cannot check that the array order and the `GetTargets` order agree. With `left` and `right` it can be checked at a glance. I pick `left` for the +45 copy and `right` for the -45 one. By the rotation formula, a positive angle turns counter-clockwise about z, which is left of forward when viewed from the usual side. I keep the existing order of left, mid, right in both places, so the pairing does not change. `r` becomes `radians`, and `sinn` becomes `sin`. `sin` does not clash with anything, because the Unity call is `Mathf.Sin`. `mb` becomes `seeker`, since it is the minion after conversion to `SeekerMinion`.

I could also consider deeper cleanups the code invites. One is to loop over all pairs for the IgnoreCollision calls. Another is to fix the casing mismatch between `outX` and `outy`. I leave both alone for now. The first changes structure in a rename-only pass and makes review harder. The second touches a name I have not been asked about. Every call keeps its arguments in the same positions. The three parent-versus-copy calls still run in their current order: right first, then left, then mid.

The same vague naming appears in the shield minion. There, `c1` and `c2` are the colliders taken from `leftShield` and `rightShield`. They become `leftCollider` and `rightCollider`, so the `ShieldMinionArm` attachment and the IgnoreCollision against the body read correctly. All of these names are local variables, so I expect no reference to them outside their methods. A project-wide search is still worth running.

A test should pin down that behaviour is unchanged. Ending the split minion's path should still produce three seekers. Each seeker's target should be the one `GetTargets` returns for its own forward. No copy should collide with another copy or with the parent. A simple check of the rotation at 45 degrees against the values in the comment would also guard the renamed `sin` and `cos`. For the shield minion, both arm colliders should still ignore the body collider.